In the card list, a recycled row can keep showing the "selected" mark from an earlier card even when the card it now shows is not selected. Users then see more than one card that looks selected. Each row's mark should match only its own card.

Right now the BindingContextChanged handler on imgSelected calls base.OnBindingContextChanged() and otherwise only acts when the bound card has seleccionado equal to 1. In that case it shows the selected mark and sets Melveto.Session.CurrentUser.currentCard to that card. When seleccionado is anything else, the handler does nothing beyond calling base.OnBindingContextChanged(), so the image keeps whatever Source it had before. The cell's initial Source is img_solnovio_ccard.png, which is the unselected mark. Once a cell is recycled after showing a selected card, though, it keeps the selected image for whatever card it is bound to next.

The fix is an else branch that resets Source to the same img_solnovio_ccard.png resource used at construction. That also covers null or unexpected values of seleccionado. I am not touching currentCard in that branch, since only selected cards should claim it, and "last selected row bound wins" stays as it is. I also update the comment above the handler. A test should scroll or rebind one cell from a selected card to an unselected one and check that the unselected image shows.